In the camera controller's gizmo-drawing code, the temporary that holds the camera's rotation while it is briefly tilted for the orbit-plane projection is named `qqq`. The name says nothing about its purpose, and the value is reused in three places: the medium-orbit preview and the two touch hit-point projections in PointBased mode. Readers have to trace the code to see that it is a save-and-restore of `transform.rotation`. The variable should have a name that states this role. Behaviour must stay exactly the same.

Right now the gizmo method copies `transform.rotation` into a local `qqq`. It then multiplies the rotation by `Quaternion.Euler(-angle, 0, 0)` and converts a ray direction into local space with `InverseTransformDirection`. It scales that direction by `dist / direction.z` to project it, and afterwards writes `qqq` back into `transform.rotation`. The same pattern appears three times. The first is the medium-earth-orbit sphere drawn from the viewport ray at (0.5, 0.75). The other two compute `hitPoint` from `touchRay` and `primeHitPoint` from `primeRay` in the PointBased branch, where the angle is recomputed from `radianl = 68.0f`. All three share one declaration and reassign it.

The only problem is readability. `qqq` hides the fact that the transform is mutated and must be restored. I'm renaming it to `savedRotation`, which states exactly what it holds. I thought about pulling the tilt-project-restore sequence into a helper, since it is repeated three times. A helper would change structure, though, and it would have to handle the differing rays and outputs. I'm also leaving the mutate-and-restore approach as it is rather than computing the rotated basis directly. That would be a separate change with its own risk in gizmo output.

I have to replace every reference. That means the declaration plus each assignment and restore, six lines in total. If I miss one, the build fails rather than the behaviour changing quietly, because the old name would no longer exist. The new name must not clash with another local in the method, which still needs a check. No tests exercise gizmos. The check is that the drawn wire spheres for the orbit preview, `hitPoint` and `primeHitPoint` look the same in the scene view as before.